There is no way to list activities through the activity data access. Callers can fetch a single activity by id or check that one exists, but the routes that show activities need a filtered, paged list: by fields, farms, harvest year, operation kinds, status and "modified since" date. Each activity should come back complete, with its worked fields, its drench volume per worked surface and its seed, phyto, fertilizer and other supplies. The list also needs the total number of matching activities so clients can page through the results.

The activity data access reads through the legacy SQL readers. GetById maps one row into an Activity, including its weather, and the class can already count matching activities with CountActivities. The interface also declares a LoadActivities that takes the filters and a PaginationManager<Activity> and returns Result<ActivityResult>. I need to write that method so the list routes have something to call.

I'm keeping it on the same footing as the rest of the class instead of moving it to EF. The EF adapter only writes, and the interface says reads go through the SQL readers. I open a DataAccessSession with a SqlDataExceptionHandler over a BusinessResult<List<Activity>>. I take the query from GetLoadActivitiesQuery and let the pagination manager wrap it and add its own parameters. The column mapping copies GetById exactly, so a listed activity and a fetched one look the same. SourceCode is derived from the IsBellatroPreco flag: Isapreco when it is set, ParcelActivity when it is not.

The part most likely to break is parameter binding. The query text only references a parameter when its filter is present, so I add parameters under the same conditions CountActivities uses. The harvest year and date are added only when non-null. The field, farm and operation-kind lists are added only when not null or empty. The status table is added only when status lies within the LoadStatus range from draftsOnly to deletedAndFinished, and its values come from GetStatusIds. If the two methods bind under different conditions, the page and the total count will disagree, or the query will fail on an undeclared parameter. That is why I'm leaving a comment pointing at CountActivities. The total count is computed once, before the session, over the full filter without pagination.

After the rows are read, the children are loaded only if the read succeeded and the page is not empty. With an empty page there is nothing to attach, and an empty id list would give the table parameter nothing useful. Worked fields are loaded with LoadFieldActivities, which also gets the field and farm filters, and ComputeDrenchVolume runs on the same connection. For supplies I don't want four extra queries on every page, so I first ask GetSupplyCategories which categories the page's actions actually use. Then I load seed-plant, other-supply, phyto and fertilizer data only for the flags that are set. Every sub-result is merged into the business result so that any error surfaces.

The session completes only on success. On failure the method returns the errors from businessResult.ToResult(). On success it returns a new ActivityResult built from the list and the total count. Whatever service sits above this has to honor the interface's nullable field and operation-kind lists and handle paginationManager errors before it calls down. I still need to check that the service and the v1 and v2 DTO mappings consume ActivityResult that way.

Tests should pin down several things. Each filter on its own, and the filters combined, must return the same set that CountActivities counts, and the total must stay the same on every page. A status outside the LoadStatus range must apply no status filter. An empty page must return an empty list and the correct total without failing. An activity with only, say, phyto supplies must come back with phytos loaded and empty lists for the other categories. An activity flagged IsBellatroPreco must map to the Isapreco source code. Weather fields must match what GetById returns for the same activity.